The shared framework namespace is now Turbine, but this file still imports the old Ralratia namespaces and will not compile against it. The file should build against Turbine with the same behaviour. Imports it does not need should go.

This file opens with a block of Ralratia imports: the root namespace plus Unity, Unity.Styling, Collections, Bindings, ComponentModel, Threading.Deferrable, Logging and Threading.Tasks. The framework is being moved to Turbine across the codebase. Model classes, the asset bundle loader and the Mgp service clients are being switched the same way. Once that lands, these imports stop resolving. I map each one one-to-one onto its Turbine counterpart, keeping the order, so no type resolves differently.

While I'm in the block I also drop AssetLib, ServiceClients.Api and ItemServiceClient.Avro. Other files are losing AssetLib, LocalData and Luna.Api.Error imports as part of the same cleanup. I still need to confirm nothing in this file uses types from the three namespaces I'm dropping; a missing type would show up as a compile error. ServiceClients, ItemServiceClient and ResearchServiceClient stay. The real test is that the project compiles and this class behaves as before. I should also search for any remaining fully qualified Ralratia references in this file.